GetLowestLevelFolderNameFromPath only understands backslash separators. On a platform whose directory separator is a forward slash, a path like "/music/Disc1" gives an empty string instead of "Disc1". That breaks anything that names discs or folders from a path when it runs off Windows, as the new tests do with temp folders. Both separator styles should work, with or without a trailing separator.

The present code checks for a backslash with Contains. If the path ends in one, it trims the trailing backslashes and takes everything after the last one. Otherwise it takes the text after LastIndexOf("\"). A path built with Path.Combine on a Unix-like system has no backslash, so the method returns String.Empty. Tests that build folders under Path.GetTempPath() probably reach this path. I want to accept both the backslash and System.IO.Path.DirectorySeparatorChar. On Windows these are the same character, which is harmless in a separator array. I'd rather not hard-code '/', because on Windows that would change behaviour the current comment promises.

Using IndexOfAny, TrimEnd and LastIndexOfAny on one separator array also removes the EndsWith branch. The result is the same whether or not the path ends in a separator. Some edge cases keep their behaviour. Null and empty input still give an empty string, and so does a string with no separator. A path made only of separators trims to empty, and Substring(0) gives empty. Mixed separators such as "C:\Music/Disc1" should give "Disc1" on Unix. Tests should pin down these cases, plus the trailing-separator form.